The check-in panel and its item still depend on the old Logic namespace and its Const enums (ReturnCode.SUCCESS, CommonIconSource.CIS_UNKNOW). That namespace is being retired across the UI and modules. The check-in code should build and behave the same without it.

Today CheckinItem clears its reward icon with texReward.SetIcon(null, (int)Const.CommonIconSource.CIS_UNKNOW) when its data is null. PanelCheckin.OnCheckin compares statusCode against (int)Const.ReturnCode.SUCCESS. Both reach those enums through "using Logic". The wider cleanup removes that dependency: ChestItem already passes -1 for an unknown icon, and the panels and modules test success as statusCode == 0. I follow the same convention here, with -1 for the icon source and 0 for success, and drop the using directive. That keeps this file consistent with its siblings and avoids adding a new shared constant that nothing else uses.

The risk is that the literals must match the old enum values. I need to confirm that CIS_UNKNOW was -1 and SUCCESS was 0. If they were not, check-in would silently take the failure branch, or the icon would show the wrong source. I also need to check that nothing else in this file still refers to Logic or Const. A test should cover two cases: a successful check-in (status 0) updates btnCheckin.isEnabled from mCheckinInfo.checkin, and null data clears the icon without error.